Deleting records currently goes ahead even when the pre-delete hook rejects it, so rows that should be protected still get flagged as deleted. A list query that hits a database error also continues as if it had data. Both should stop early and report the failure.

In the delete routine, each table_id is passed to TelnoDex.Interface.BeforeTableDelete, but its return value is ignored. Even when the hook refuses, the code builds the "update … set 是否删除 = 1" statement and soft-deletes every id. I'll check the boolean and return -1 when it is false. The hook may refuse without setting a meaningful status, leaving statusCode at "0000". In that case I fill in "2001" with "EX2001：删除失败。" so the caller never sees a success code paired with a failure. Because the hook can also leave a message in errMsg on the success path, I clear errMsg before the SQL runs. That way ExecuteNonQuery's ref errMsg starts out empty.

In the list method, when the query fails, statusCode is set to "1008" and then the code falls straight into foreach over dt.Rows. dt is probably null or empty at that point. Returning the list right away avoids that. Tests should show that a rejecting hook leaves the rows undeleted and returns -1 with a non-"0000" code, and that a query error returns the list with "1008".